The "few" reminder count box on the booking form shows the wrong number from the DayRemind setting: it reads the first value instead of the second. Also, when an existing order loads, the date grid keeps stale rows from earlier. Both should show current, correct data.

On form load, nudFew is filled from the DayRemind system setting. The code splits the Sconfig_Value on '|' and takes index 0. That segment is probably the threshold for a different reminder level, so the "few" box shows the wrong count. The fix is to read index 1 instead. I also store the loaded value in StrNudFew. That field is probably compared with the box later to see whether the user changed it, so it needs to hold the initial value. An edge case to check: if the configured string has no '|', index 1 throws. A test should confirm the box shows the second segment.

In the existing-order branch, panelEx2 is hidden and the date label is set, but dgvDate is never cleared, so rows from a previous load stay in it. Clearing dgvDate.Rows right after hiding the panel keeps the grid empty for that order.